The main game's scripts need to build and run alongside the BB2 code now living in the same project. Today several main-game names collide or go ambiguous with BB2's: the bomb type, the collision-detection component, the detonator and the "old" version value. The level loader and the other gameplay scripts no longer resolve cleanly. I want the main game to keep loading its levels exactly as before: the old level set for the old version and the DetectCollision behaviour on big levels and on Android. Both games should coexist without either one breaking.

Today the level loader picks a prefab set from GameController.gameController.version. For the old version it spawns from AsyncArrays.async.oldLearn and oldBase under "LevelPrefabs/blocksbuster levelsOld/". On big levels it finds every DetectCollision and acts on each one not tagged "coin". When PlayerPrefs "v" is 0 or the version is Vers.android, it walks all DetectCollision objects again. The logic is fine. Only the names stopped working once BB2 joined the project.

I don't want to wrap the whole file in a namespace or fully qualify every use, because BoomBomb appears all over several scripts. A using alias that points BoomBomb at BB2.BoomBomb settles the ambiguity in one line per file, and it can be repeated in Based and the revive window. The collision component is different: the main game keeps its own class, so I rename it to a prefixed name. The reason for that particular prefix is unclear to me, but every FindObjectsOfType call has to follow it. Vers.old also gets a more specific name, which probably avoids a clash with a BB2 enum value. That means both version checks here, in level setup and in next-level loading, have to change in step, and so does every other comparison against it in the project.

Prefab components and scene references to the renamed class still need a look, since a rename can leave missing-script slots. A test should confirm that the old version still loads from the levelsOld folder with the right study count. It should also confirm that big levels still act on every non-coin collision object.